Rebuilding the three-circle guide set offsets it from the circle the user drew. The rebuild starts from the outer box left in Points rather than from the middle circle, so the set does not stay centred on it. Rebuilds should keep the middle circle fixed.

Today resetCircles reads its box from Points[0] and Points[1]. Per its own comment, those hold the outer box's corners left by makeCircleSet or an earlier call. It then offsets that box inward by interval[0] for circles[0] and rebuilds the rest from there. So the guides are derived from the outermost circle's box rather than the middle one. The later part of the method probably writes the outer corners back into Points, so repeated calls may drift further.

I will take the base box from circles[1].Rectangle, using its Left, Top, Right and Bottom. The middle circle is what the user placed, and it is the natural anchor. Points keeps its meaning afterwards: it still holds the outer box, as makeCircleSet leaves it. Code that reads Points after a reset needs a look to confirm it still expects the outer box. Reading the middle circle also makes a changed interval[0] spread evenly around a fixed middle.

A test should call the reset twice and check that circles[1] stays the same. It should also check that Points[0] matches the outer circle's corner each time.